When the test harness starts the game more than once in a single process, later starts can get stuck or load asset bundles from the previous run's server. The asset bundle manager keeps static state across runs. Each start should begin clean, with its first load waiting for its own manager to set the bundles' URL.

A reset routine in GameWorld already clears static state left over from an earlier start. It sets loading_scn_script._loadScene to SceneList.Null and uses reflection to set the private static levelToLoad to SceneList.Null. AssetBundleManager also holds private statics, an initialized flag and a baseUrl, and nothing clears them. After the first start they probably still say the manager is initialized and point at the first test's server. A later start's first load then probably runs against that stale URL instead of waiting for its own manager to set the bundles' URL. Each test gets a fresh server, so the old URL is probably wrong.

I follow the pattern already used for levelToLoad. I use reflection on the non-public static fields, setting initialized to false and baseUrl to null, rather than changing AssetBundleManager itself. This needs the AssetBundles using directive. The field names have to match exactly, or GetField returns null and the reset throws. I still need to check whether the manager caches anything else, such as loaded bundles. A test should run two starts in a row against different servers and confirm that the second start fetches its bundles from its own URL.